Map switching misbehaves in two ways. When a map changes again before the previous transition has finished, the older map that is still fading out is never cleaned up and stays in the scene. Also, the valid world rect computed from a map's MapRect is wrong whenever MapRect is not centred at x = 0. Both should be fixed so maps are released correctly and the bounds match the map's real position.

ChangeMapSystem moves m_instMap into m_instOldMap, creates the new map, and starts m_OverlapTimer. If a second change starts while the overlap is still running, the reference in m_instOldMap gets overwritten and that map is never destroyed. I'll destroy any existing m_instOldMap before reassigning the field. That is simpler than blocking or queuing a second change, and it just cuts the first transition short. The code that destroys the old map when the timer expires probably needs a look so it clears m_instOldMap and doesn't destroy it twice.

For bounds, the x origin is currently -(lossyScale.x/2 + position.x), which negates the position. That is only right when MapRect sits at x = 0. The left edge should be position.x - lossyScale.x/2. I'll leave y as it is. A test should place MapRect off-centre in x and check the rect's left edge and width.

CMMapLayout has the same kind of error: its rects pass a negative height and a half-width. I'm correcting those to a centred origin with positive full extents, so both places follow one convention.